The HUD ship marker code has small readability problems. It takes a redundant detour to reach the follow point's position. It keeps a temporary string that is used only once. Its comment on the marker-piece loop says every marker is switched off, which is wrong. I want it tidied so it reads correctly, with on-screen behaviour exactly as before.

The position update gets the follow point's world position through m_followPoint.transform.position. m_followPoint is probably already a Transform, so .transform just returns the same object and reading .position directly is equivalent. In the impact-time branch, the formatted minutes:seconds:hundredths string goes into impactS and is then appended to txt straight away. Appending the string.Format result directly says the same thing with one less name. The documented format stays as it is: 75.25 s shows 01:15:25 and whole hours are dropped. The loop comment "One time call off all the hud markers" is misleading. For i from 1 to 3, the loop activates piece i only when i equals m_markerIndex, so exactly one piece is shown. If the index is outside 1 to 3, none are shown. I'll reword the comment to say that.

I'm leaving the logic alone rather than reworking the loop, because the aim is clarity with no behaviour change. A check should confirm three things: the marker still follows its point on the GUI camera, the impact text formats identically, and only the piece for m_markerIndex is active.